ProgramEvidenceReceipt saves and deletes its receipts with its own copy of the durable write that MemoryWriterReport uses. That copy covers the directory creation, the keep-the-first-file rule, the write to a temporary file and move, the cleanup, and the swallowed IO and access errors. Two copies of the same delicate file handling can drift apart, and a fix made to one would not reach the other. Receipts should be stored and acknowledged through that one shared routine, with exactly the behaviour they have today.

Today ProgramEvidenceReceipt.Store first rejects null or invalid evidence. It then creates DirectoryName and returns true when a receipt for that pid and start time already exists. Otherwise it writes the serialized JSON to a GUID-named .tmp file, moves it into place, and deletes any leftover temporary file in a finally block. IOException and UnauthorizedAccessException become false. Acknowledge deletes the receipt and ignores the same two exceptions. MemoryWriterReport.Store and Acknowledge do the same steps with a hash string in place of JSON. The duplication is the problem.

I'll pull MemoryWriterReport's body into an internal StoreOnce that takes a directory, a full path and the text to write, plus an internal Remove that takes a path. MemoryWriterReport.Store and Acknowledge then call these with their own report path, and the receipt class calls them with its DirectoryName and ReceiptPath. Keeping the helpers internal avoids adding public surface. Parameterising on a directory and path, rather than a pid and start time, lets each caller keep its own naming scheme. The null and IsValid checks stay in the receipt code and short-circuit, so an invalid receipt still returns false without touching the disk. Serialization also stays with the caller.

Several behaviours must carry over unchanged. An existing file still counts as stored and is left untouched. Temporary files are still created inside the target directory, so the move stays within that directory. Both exception types are still swallowed. Tests should cover four things for receipts: an invalid or null receipt returns false, a second Store keeps the first content, Read after Store round-trips, and Acknowledge on a missing file does not throw. The memory writer report tests should keep passing unchanged.